The NORNETOR device model files give dataset affinity and user levels in many different styles. Depending on the file, these values appear as casts from DatasetOptionsDefault, DatasetTypes or a _DatasetType cast, or as enum names from MMIOperatorGroup, GlobalMenuLockLevel, UserLevel or Enumeration_UserLevel. The totalizer channel 3 parameters (control and operation mode) are two examples.

Because of this, it is hard to see what each parameter actually gets, and hard to compare channels. I want these attributes written in one plain numeric form, like most of the generated model. Each parameter must keep the dataset and access levels it has today.

Right now the channel 3 totalizer control parameter builds its dataset affinity from (int)DatasetOptionsDefault.Parameter. Its user level comes from (int)MMIOperatorGroup.All. The channel 3 sum mode parameter uses the same dataset cast, plus a two-argument user level made from MMIOperatorGroup.All and GlobalMenuLockLevel.ServiceLevel.

Neighbouring files use yet other vocabularies for the same attributes. The channel 2 file uses DatasetTypes.Factory and UserLevel.PreMaintenance. The batch profile files use a _DatasetType cast and Enumeration_UserLevel.Operator/Administrator. Meanwhile many batch files already pass bare numbers, such as a dataset affinity of 3 and user levels of (1, 2). So one generated model speaks several dialects, and nobody can read off or diff the effective values without chasing each enum.

I intend to write the numbers directly. For the control parameter that is a dataset affinity of 3 and a user level of 1. For the sum mode parameter it is a dataset affinity of 3 and user levels of 1 and 5.

The risk is that this is meant to be a pure rewrite, so the numbers must be the real values behind those enum members. Before replacing them I need to confirm the following:
- DatasetOptionsDefault.Parameter is 3.
- MMIOperatorGroup.All is 1.
- GlobalMenuLockLevel.ServiceLevel is 5.

Otherwise a parameter silently moves to another dataset or access tier. I also keep each parameter's existing levels. Channel 2's sum mode ends up with (2, 2) and channel 3's with (1, 5). Harmonising across channels would be a behavioural decision, not part of this cleanup.

Another option is to keep enums and simply pick one enum family everywhere. I don't prefer that. The several families don't obviously mean the same thing: "Factory", "Parameter" and a raw cast all feed the same dataset slot. The literal form is also what most of the model already uses, so matching it needs the least change.

Overload resolution needs a check. A bare literal such as 1 or 5 does not convert implicitly to an enum, so it should bind to the integer constructors of UserLevelAttribute and DatasetAffinityAttribute. The channel 2 file previously cast to uint, so I should confirm that the int literal doesn't land on a different overload. Only the literal 0 could become ambiguous with an enum parameter, and none is used here.

This is one slice of a wider normalisation. The channel 2 totalizer file, the batch profile files and probably many others need the same treatment. Those files also have other cleanup going on, such as nameof replaced by string names and a fallback description added to labels, help and units. Once nothing in these files refers to the old enum types, the usings that brought them in may become unused, and that needs a look.

A test should use reflection to read the attributes returned for TIC_Control_3 and TIC_SumMode_3. It should check that the dataset affinity is 3 with the up/download parameter name, and that the user levels are 1 and 1/5 respectively. Those checks pin down that the effective values are unchanged.